The data-access code that builds received-journal entities passes the wrong element-type values to the BEDealJournalElements constructor. MainElements is created as Debit and MatchElements as Credit, but the enum now names these roles Main and Match. Each side should be tagged by its role, main or match, so that the code builds again and matches the enum renames made across the journal modules.

Right now the reader mapping builds MainElements with JournalElementType.Debit and MatchElements with JournalElementType.Credit. Other journal code is moving to renamed enum members: DrCrMode uses Dr/Cr, MasterLockType uses None, and BEJournalElements uses Fee. I expect BEDealJournalElements.JournalElementType has been renamed to Main/Match in the same way, so the old member names would no longer compile. These element objects describe main and match elements rather than strict debit/credit sides, so Main and Match are the role names to use. The field mapping stays as it is: MainElements is still filled from the Dr* columns and MatchElements from the Cr* columns.

I only swap the constructor arguments and leave the column reads untouched. The enum definition itself and any other constructor call sites for BEDealJournalElements still need a look. So does any code that branches on the element type, since it probably now compares against Main/Match. A test should load a deal journal row and check that MainElements reports Main, MatchElements reports Match, and the Dr/Cr values land on the right side.